Setting a value on a parameter whose control type is the temperature dropdown throws a null reference exception when no GuardianList has been assigned yet. This happens on the Double, Integer and other storage paths. Only the ElementId path checks for the list first. Values are often set before the list is populated, for example while a parameter is still being initialised. These calls should then succeed with nothing selected instead of crashing. The numeric value should still be kept, so it can be read back and matched once the list exists.

In the value-setting switch, every TempDropdown branch except the ElementId one does `GuardianList.DisplayObjects.FirstOrDefault(x => x.MatchByValue(paramValue))` with no null check. In the Double path the comment even says the lookup needs a non-null GuardianList and that the Double and Integer paths skip the check. So when the value is set before GuardianList is assigned, dereferencing GuardianList throws and the whole assignment is aborted. In the Double path, SetAsStringParameter has already run by that point. The ElementId path is the exception: it wraps its matching in `if (GuardianList?.DisplayObjects != null)`.

One option is to copy the ElementId pattern and wrap each lookup in an if block. In the branches that also set StringValue, though, that would leave StringValue at its old text. Using `GuardianList?.DisplayObjects.FirstOrDefault(...)` is smaller and fits these branches better. With no list, SelectedGuardianListOption becomes null, and the following `StringValue = SelectedGuardianListOption?.DisplayText` becomes null too. That is the same outcome as "nothing matched", which those paths already handle. In the branch near 1137, StringValue is only assigned when an option is found, so it is left alone there. I leave the ElementId path's guard as it is. I only reword its comment so it no longer claims to be the only checked path, and describe what it does without a list: it keeps the previous selection and text.

One edge case: if GuardianList is non-null but DisplayObjects is null, the `?.` still dereferences DisplayObjects and would throw. The unguarded paths have always assumed a list comes with its DisplayObjects, so I keep that assumption rather than extend the chain. It should probably get a look later. In the Double path, the comment should now say that with no list nothing is selected and the number stays in DoubleValue. I still need to confirm that the getter reads DoubleValue back for TempDropdown and does not rely on the selected option.

Tests should set a value for a TempDropdown parameter with GuardianList null on the Double and Integer paths and on the other two TempDropdown branches. Each should check there is no exception and that SelectedGuardianListOption is null. For Double, the value should read back unchanged. A further test assigns a list afterwards and checks that matching still works when the value is set again.